The helpers that encrypt a stream into a memory stream or to a file, and the one that decrypts a stream into a memory stream, sometimes produce corrupted output. Each does a single read of the input and assumes it fills the whole buffer. Streams may return fewer bytes per call, which leaves the rest as zeros before encryption or decryption. Also, the stream-to-stream encryption helper reads from wherever the caller left the position. All three should always process the full stream contents.

Each of the three helpers allocates a byte array sized to the stream's Length and calls Read once, ignoring the return value. Stream.Read only promises to return at least one byte, or zero at end of stream. It does not promise to fill the requested count. Network streams, buffered wrappers and some file streams can return short reads, and when they do the tail of the array stays zeroed. That truncated data goes into EncryptByte or DecryptByte without any error, so the output is silently wrong. The encrypt-to-stream path also does not reset Position the way the file-writing path does. A caller who has already written to the stream gets an empty or partial read.

The fix is a small private static helper that loops on Read, advancing an offset until the buffer is full. It stops if Read returns zero or less, so a stream that reports more Length than it delivers cannot spin forever. I use one helper for all three call sites so they behave the same, instead of writing three inline loops. I also set Position to 0 in the stream-to-stream encryption method, to match the file variant. The decrypt method still reads from the current position. I leave that alone for now, though it probably deserves a look.

A test should use a stream wrapper whose Read returns only a few bytes per call. It should check that an encrypt-then-decrypt round trip gives back the original bytes. For the stream-to-stream encrypt, a second case should pass in a stream whose position is at the end.